In the day-of-week rule, the range handling in Evaluate is awkward to read. It tests for the two range operators together and then tests again inside a ternary to choose a branch. I want this written plainly, with exactly the same results for every operator.

Right now Evaluate first asks whether Operator is IsInRange or IsNotInRange. If it is, a ternary compares Operator to IsInRange a second time to pick between EvaluateInRange and EvaluateNotInRange, each called with criteria.CheckTime.DayOfWeek. Nothing is wrong with the result, but the operator is checked twice, and the line is dense enough to hide which helper serves which operator. I'll replace it with two separate early returns, one per operator. A switch over Operator is the other option the code suggests. I'm not taking it because every other operator has to fall through to the string-based enum comparison further down, and a switch would mean reshaping that tail for no gain.

Behaviour must not move. The wrap-around meaning of a range (DayOne round the week to DayTwo, for example Friday to Monday) stays inside the helpers, which I'm not touching. Every other operator still reaches the string comparison as before. A test should pin down this mapping: IsInRange goes through EvaluateInRange and IsNotInRange through EvaluateNotInRange. It should use a wrapping range, checking one day inside the weekend span and one outside it. A non-range operator should also be checked to confirm it still takes the comparison path. Alongside this there's a similar readability tidy in the export column update, where the list of known columns is built once before the projection instead of inside it.